When the discount-groups-for-customer method is asked for everything (field 0), each row is joined in the query's column order: base number, name, s_indeks, discount and so on. Code reading that string expects the discount value right after the base number, as "baza|rabat|nazwa|s_indeks|zeruj|…". The combined string should follow that order, and asking for a single field should keep working as it does now.

Today, when `baza == 0`, the method joins `r.ItemArray` with "|". The string therefore follows the select list: base at 0, nazwa at 1, s_indeks at 2, rabat at 3, then zeruj, czas, offer_date, id, od, do, kurs, indeks_oryg and priorytet, up to index 12. For other values the method returns `r[baza]`, and the doc comment maps those numbers to column positions. I don't want to reorder the SQL columns. That would move every single-field index that callers pass. So I leave the query alone and build the combined string from an explicit index order: 0, 3, 1, 2, 4 through 12. The single-field path stays exactly as it is, and the doc comment gets updated to spell out the new combined format.

One side effect: if the query ever returns more than 13 columns, the extras no longer appear in the combined string. Null columns still render as empty text, the same as before. I should check the other callers that parse the combined string, since the rabat and nazwa positions move for them. A test should check a known row's field-0 string order and confirm that fields 1 to 12 return the same values as before.